A multiorder, meaning one vendor order that carries several simple orders, has to survive a server restart. After processing such a multiorder, the vendor cost on the affected request node has to be the same once the server comes back up from its backup, and the restart must not log any exception. We also want a check that the vendor questions for Acme name the item they ask about, by node ID and label, not just the vendor. These cases are not pinned down today.

The vendor questions test checks for Acme only that some question carries vendorID 'acme'. That would still pass if the question lost the item it is about. The comment says projectors are of unknown availability at Acme, so I want the check to reach the item child with nodeID 'videoProjector' and label 'Projector'. That way a question stripped of its item, or one with the wrong label, fails.

For the multiorder case I run two servers on one install root. The first starts with USE_BACKUP=false on port 18411. Through the session it processes a multiorder for Acme Catering with orderID acme-m4. The order is on event e1 in room r2, with cost Unknown, and it holds two simple orders: 10 smallBuffetLunchRegular and 5 continentalRegular. I assert that currentVendorsCost on "grass" is 19500, which is 6250 plus 10 × 1200 plus 5 × 250, and the sum goes in a comment so the figure can be traced. Then I signal exit and wait for the process to end. This matters because the backup has to be written before the second server reads it.

The second server starts with no extra parameters on a different port, 18413, so the first run's port cannot get in the way. It has to reach "STM Backend started" and report the same 19500 on "grass". Its output must not contain "Exception". Equal totals are the real test: the cost must be rebuilt from the nested simple orders, not just from the outer order, and dropping either item would change the total. I go through the existing Model(server) helper to read the node, as the other tests do. Whether the backup writer and reader already handle the nested orders still needs a look. This test is meant to decide that.